Two problems in the device parameter code. When "no alarm" is selected, the low-limit alarm slots get the same +300 value as the high-limit slots. A low limit of +300 trips on almost any reading, so a logger configured for no alarm may report alarms anyway. Separately, the special handling for the RC-51, RC-55 and RC-51H models never applies, because the check spells the names without the hyphen. Those models end up taking the PDF setting from the combo box instead of keeping their fixed state. Both need to behave as intended.

When rb_NoAlarm is checked, the code fills Par2[43] through Par2[54] with the big-endian bytes of TemValue("300"). The comment says these are meant to be limits that can never trip. Par2[43..48] are the high-limit slots, so +300 is right for them. Par2[49..54] are the low-limit slots and also get +300. A low limit at the top of the range is the opposite of "never trips". The fix is to encode TemValue("-300") into those six bytes and widen the comment to cover both sides. I'm keeping the same high-byte/low-byte split through the Int16 cast so the encoding matches the other slots. The alarm validation elsewhere treats "-300" as the unset sentinel for AlarmUp2, so the sentinels are probably meant to be consistent. That code still needs a look to confirm it lines up.

The state byte 8 check compares CFFPar.Model against "RC51", "RC55" and "RC51H". The model names are probably spelled with a hyphen, as "RC-51" and so on, so the negated condition is always true. Every model, the listed ones included, has bit 3 overwritten from cbo_PDF.SelectedIndex. I'll correct the literals rather than normalise the model string, since the list is short. Stripping hyphens could also accidentally match other names. I should grep for other comparisons against these models that might have the same spelling problem.

Tests should pin down two things. First, with no alarm, bytes 49–54 decode to -300 and bytes 43–48 decode to +300. Second, for "RC-51", "RC-55" and "RC-51H", stateArray[8] bit 3 is not taken from cbo_PDF. For any other model, bit 3 follows the combo's selected index.